The item tests are not really tests. The test class only prints inventory, cursor and stat dumps to the test output, and its single potion test asserts nothing, so it passes whatever the game does. Buying from the shop, placing items on the grid, destroying and stashing, equipping gear and weapons, drinking potions and generating affixes all lack coverage. A regression in any of them goes unnoticed. I want this file to hold real checks that fail when these player-facing item flows break. The stat numbers, cells and on-screen text should be pinned to the values the game shows today.

Right now the class takes an ITestOutputHelper and uses it for everything. Dump writes the cursor item, Life, physical min damage, user storage count, the body and hand slots, and the error buffer, then clears GameTest.errors. Path walks a transform's parents and lists canvas groups and raycast targets. Data builds an ItemData with a "Healthy" affix. Cells reports an item's storage name and occupied cells. The one fact, ExplorePotion, boots arenatest1, loads a healing potion into the Potion storage, drops the player's Life by 50, clicks Potion, waits, and prints the life, errors and log. This is exploration left behind as tests. It passes on any outcome, and clearing the error buffer hides failures on top of that.

The cure is to replace the printing with assertions and drop the output helper and the dump helpers entirely. Other test classes that were written the same way, such as the town quest, console HUD and player turn tests, get the same treatment, so the style stays uniform. I could keep Dump beside the assertions for debugging, but then a test both logs and checks the same state, and the errors clear would still fight GameTest.AssertNoErrors. I drop it. To put items in place I go through DataManager.manager.InstantiateLoadedItems. That is the game's own load path, so the tests cover real placement code rather than poking grids directly. A small Load helper takes "id:row:col" strings and uses a null position when only an id is given, which the potion slot needs. Cells shrinks to just the occupied coordinates so it can be compared as a string.

Each test follows one flow. The shop test first empties the player's gold and checks the "Not enough gold!" prompt and that nothing is selected. It then gives 100 gold, hovers the row, and checks that the tooltip's bold name and its line count equal base stats plus affixes. It buys into cell 0,0, checks the exact remaining currency by showing that one more unit is not affordable, and checks that the shop is unlocked again. The grid test drops a vest onto the cell a dagger already holds, expects the vest to stay on the cursor, and then places it at 1,5. It then destroys the vest through the confirm button and moves the dagger into the stash. The equipment test expects Life 117 with the vest on and 100 after removing it, and it expects the upper-torso part to change. It also checks that equipping a spear in the main hand pushes the dagger out of the off hand back onto the cursor, leaving one weapon child and a physical min damage of 3.

For the potion I assert on the skill the click starts, "healing draught", and on numberOfActionsThisTurn reaching 1, rather than on Life. A life reading probably depends on animation timing, and the old test only ever printed it.

Two tests are broader. One generates 20 items with group counts {2,2,1} and checks that the affix groups come out as 0,0,1,1,2. It also checks that the five affixes are distinct and that each affix's recorded group matches its definition. Boot("Town", 1) probably fixes the random seed, so any failure can be reproduced. The other loads every item that each equipment slot accepts, gives it four affixes, unequips it, and requires the full stat display text to match the text from before equipping. That catches any stat that is added on equip but not removed on unequip.

Edge cases to keep in mind are a drop onto an occupied cell, an item loaded without a position, the shop with too little gold, and a two-handed weapon displacing the off hand. Every flow but the affix generation one calls AssertNoErrors so that logged exceptions fail the test and are no longer cleared away.